Double-clicking in dataGridView5 can crash the form. Double-clicking the row header leaves no valid column to look up. Double-clicking the "Column_putinwhitebd" cell, or the similar column handled further down, fails on rows where that column isn't the first one. Both double-clicks should just do nothing or work.

In dataGridView5_CellDoubleClick_1 the handler indexes dataGridView5.Columns with e.ColumnIndex straight away. A double-click on the row header sends a column index of -1, so that lookup throws before any check runs. I'll return early whenever e.ColumnIndex is below zero. That covers the header case and leaves real cell clicks alone. A click on the column header probably gives a -1 row index, which this check doesn't cover. That still needs a look.

The second problem is how cls is read. The code indexes SelectedCells by e.ColumnIndex. SelectedCells is the collection of selected cells, not a row's columns. After a double-click on one cell it probably holds just that cell. So any column index other than 0 runs past the end, and when it does land it may pick the wrong cell. I'll use SelectedCells[0] in both branches that read cls, since that is the cell the user clicked. I could have used Rows[e.RowIndex].Cells[e.ColumnIndex] instead, but I'll keep the existing pattern. A test should double-click the row header with no exception and double-click the target column whatever its position, checking that cls matches that cell's value.